When selling a cart's cargo to a shop, items the shop will not take from vehicles are still bought whenever they count as proper wares. Separately, the item info panel in the cart shows the wrong price for selling. Blocked items should stay in the cart, and the panel should show the price the player actually gets.

The sell-from-vehicle loop in GUICart pays the player m_iTotalSellFromVehicleMoney. It then walks m_ItemCarrier.GetAllCarriedItemDatas() and moves into the shop every entry that passes m_Shop.IsProperWare, after clamping the amount with LimitBoughtAmount. The shop already has IsItemBlockedForSaleFromVehicle, but this loop never checks it, so blocked items leave the cart anyway. I'll add that check to the same condition so those entries are skipped and stay carried. What still needs a look is whether m_iTotalSellFromVehicleMoney is computed with the same filter. If it is not, the player gets paid for items that are never transferred. A test should pin down that a blocked item remains in the carrier and that the payout matches what actually moves.

The item info path calls SetSellInfo(true, m_Shop.GetBuyPrice(iD)). For selling, the figure shown should be the shop's sell price, so I'll switch that to GetSellPrice. That assumes GetSellPrice means the amount paid to the player, which is probably the case but worth confirming. The non-shop branch stays as it is.